On phones whose language uses a comma for decimals (for example German), the rider's position is written to the realtime store as something like "6,6018". Anything that later reads those coordinates, such as map tracking, directions and the outside maps link, then fails or lands in the wrong place. Coordinates need to be stored and exchanged the same way whatever the device's language.

In this view model, both places that build the rider's realtime record (the online record with OnAJob false and the on-a-job record with OnAJob true) fill Latitude and Longitude by calling plain ToString() on the doubles. That uses the current culture, so a de-DE device writes a comma. Readers such as GetMapTracking call double.Parse on the same strings, and the maps URLs are built from the values too. A comma there either fails to parse or breaks the "lat,lng" pair. The cause is the culture-sensitive formatting, not the data itself.

I'll format with CultureInfo.InvariantCulture at each write so the stored form is always a point. I'll match that with invariant parsing and invariant URL interpolation where the values are read back. Switching the app's culture globally is the alternative, but it would also change user-facing text, so I'm not doing that. The test should run the delivery flow under de-DE and assert that the stored longitude reads "3.3522". It should also check that opening the outside map with no destination yet does not crash.